Removing a full set's bonus in the equip temple manager is written out by hand in three places: where the set stops being full, when wearing an item into a full set, and when taking one off. Each copy sets the strength level to the lowest level, removes the bonus from the properties, and clears the refined attributes. These copies can drift apart, and a fix to one could miss the others. The removal should live in one place, with the bonus behaviour left as it is today.

Today the same three steps appear in three paths. Each sets strengthLevel on the temple data to the set's minimum level, calls addToProperty with false to take the bonus rows off, and calls cleanRefinedAttrList with true so the refined attributes are cleared and recalculated. The first path gets the minimum level from getMinimumLevel and then sets m_isEquipFull from m_isMoving. The wear and unwear paths pass in a currMinLvl they computed earlier and only act when the set was full before and m_isEquipFull is still set. Nothing is wrong with any single copy. The risk is that the order or arguments change in one place and not the others.

I'll add a private helper that takes the data and the minimum level and runs the three calls in the same order. Each path passes its own level, so the wear and unwear paths keep using currMinLvl instead of recomputing it. The checks around each call stay where they are: the isFullBeforeWear / isFullBeforeUnWear guards, the m_isEquipFull updates, and the addToPropertySingle call that follows on wear. A helper that also handled the m_isEquipFull flag would be wrong, because each path sets that flag differently.

The order of the steps still matters. strengthLevel must be set before addToProperty, since addToProperty probably reads it to decide which bonus rows to remove. A test should confirm that wearing, unwearing, and breaking a full set leave the same properties and refined attribute list as before. It should also check that a pending move still leaves m_isEquipFull false.